Several PassFeature members still have French or unclear names: Training, Rift, Evenements, JeuxHasard. They sit next to mode constants such as ModesConfig.RIFT and ModesConfig.SLOT, which makes mode-to-feature code harder to read and search. These members should follow the same upper-case English naming as the mode constants, with no change in behaviour.

ModeFeature maps a mode id to a PassFeature. TUTORIAL gives TutoSolo, TRAINING gives Training, RIFT gives Rift, EVENTS gives Evenements, and SLOT gives JeuxHasard. Any other id falls back to Livres. The visibility check below it always shows the tutorial. It gates the Rift, Evenements and JeuxHasard features behind data.Unlocked(PassFeature.Livres). Nothing here is broken. The naming is the only problem: the French names hide how each feature pairs with its ModesConfig constant. The same kind of upper-case, descriptive renaming is going into the AdvancedNotification.TYPE members in the notification toast code.

I am renaming the members to TRAINING, RIFT, EVENTS and SLOT_MACHINE and updating every use. I am not adding aliases, because two names for one value would bring the confusion back. TutoSolo and Livres keep their names here. The renamed enum is probably declared elsewhere, and other references, including any that persist or serialise the enum by name, still need a look. A test should confirm that each mode id maps to the same underlying feature as before, that unknown ids still map to Livres, and that rift, events and slot stay hidden until Livres is unlocked while the tutorial always shows.